Opening a plate over the live MCP bridge returns as soon as the window is asked to open, before its load finishes. A command sent right after, such as selecting a field, can then find no wells. The open-plate answer should come back only once the plate is loaded. It should also carry the plate's state.

Today, in the branch of the open-plate handler that has no reusable window, main.ResolvePlateForLiveMcp finds the folder and main.OpenPlateForLiveMcp opens it. The handler then returns Reused = false with the PlateID and FolderPath at once. The new window starts its own load (LoadFormAsync) as it opens, so the reply outruns the load. Callers had to poll for wavelengths to exist before going on, and the test did this too. I'll take the newly registered LiveMcpAppRegistry.ActiveCalibrationViewModel and wait in a 50 ms Task.Delay loop while ShowLoadingSplash is true. The delay honours the cancellationToken, so a cancelled call doesn't hang. Then I add a Plate entry built with BuildSnapshot, so the caller sees the selected well.

This assumes the window registers its view model synchronously during the open. I'll use the null-forgiving operator there, and that assumption needs a check. The test should assert that the reply's Plate.SelectedWell is set and that five_select_field works straight after, with no polling. While there, the channel matcher should give the visibility bonus only to rows that already scored. That way an unknown channel name is refused instead of picking a visible row.